Base-info and bill notices are not routed consistently across the notice servers. Each server names the push-type and CMode values differently (BaseInfo/None in some, BASEINFO/ERROR in others), so raw pushed values may not map to a handler. I want every notice server to read push types and base-info modes the same way. Base and bill pushes should reach their handlers. Unknown push types should stay ignored, and unknown modes should still be marked consumed with the "unsupported" message.

Right now `ConsumeNotice` switches on `notice.PushType.Value.ToEnum(EHHPushModel.None)` and dispatches `BaseInfo` and `Bill`. Anything else returns and stays unconsumed. The base-info path groups by `CMode`, converts with `ToEnum(EHHCMode.None)`, and records `None` groups through `ConsumeNoticeBaseInfoList` with "暂不支持此基础信息类型同步". Other servers use `BASEINFO`, `BILL` and `ERROR`, and the sync helper switches on `Product`, `Client`, `Employee` and the like. That is several vocabularies for one concept. Since `ToEnum` probably parses by member name, names like `BaseInfo` likely never match raw values such as "base".

I'll use one set of names that mirror the pushed values: `@base` (escaped because `base` is a keyword), `bill`, and the mode letters `P`, `B`, `E`, `K`, `S`, `PRICE`. `Unknown` becomes the fallback. A separate mapping table or attributes would also work, but name-based parsing already fits `ToEnum`. I still need to check `ToEnum`'s case sensitivity, given the mix of "bill" and "PRICE".

Every caller has to follow this. That means the other notice servers, the helper's `ConsumeBaseInfo` switch, the namespaces moving to SyncUtils, and `PlatformType` becoming `EnumShopType.WMS`. I also need to check what the parameterless `ToEnum<EHHPushModel>()` does on a miss.

Tests should cover these cases:
- "base" and "bill" route to the right handlers.
- An unrecognised push type leaves the notice pending.
- An unrecognised CMode is marked with the message.
- Each mode letter triggers its sync.